The error reporter and everything that calls it spell "report" as "raport". This shows up in the public SendRaport method, its coroutine, the loading-event buffer and its nested entry class. Every new caller has to copy the misspelling, and the name looks wrong wherever it appears, for example in MenuControl, Startup and SocialFacade. I want the code-facing names spelled correctly, with every caller updated. Reporting behaviour must stay exactly the same: the server should receive the same fields under the same keys, and the inspector-configured buffer size should keep its value.

Today ErrorReporter exposes SendRaport(condition, stackTrace). It starts the ESendRaport coroutine, which builds a form and posts it. Alongside this, the class keeps a buffer called loadingRaports of LoadingRaport entries. AddLoadingReport fills the buffer from loader events and drops the oldest entry once the count reaches loadingRaportCount. GetLoadingRaport turns the buffer into a "START" header plus one line per entry, then clears it so each batch goes out with one report only. Queued logged errors are also drained through SendRaport. Nothing is broken in behaviour. The problem is only that "raport" is spelled wrong in names that other code calls. One method, AddLoadingReport, is already spelled correctly, so the class is inconsistent even with itself.

I plan a pure rename of the code-level identifiers. SendRaport becomes SendReport, ESendRaport becomes ESendReport, GetLoadingRaport becomes GetLoadingReport, the list becomes loadingReports, and the nested class and its constructor become LoadingReport. SendRaport is public, so the call sites must change at the same time or the project won't compile. Those are the catch blocks in MenuControl, Startup and the SocialFacade methods, plus the two null checks in the save path. I still need to search the whole project for any other SendRaport callers, including ones in scenes or in code wired up by string name.

I am deliberately leaving two "raport" spellings alone. The first is the form key "LoadingRaport" that ESendReport adds. The receiving side almost certainly matches on that exact key, and renaming it would silently drop the loading history from reports. The second is loadingRaportCount. It is a [SerializeField], so Unity stores its value under the field name, and renaming it would reset any value set in the inspector back to the default of 20. I could keep the old value with an attribute that records the former serialized name, but that adds churn for a private field nobody calls. Keeping the name is the smaller risk. I am also not touching the message text passed from SocialFacade, because those strings are data sent to the server, not identifiers.

The rest of ESendReport stays as it is. That covers the empty-value substitution, the other form fields and the Signature computed from the same condition and stackTrace that are sent. LoadingReport.ToString keeps its "state: level progress complete" format. Because the nested class is private, renaming it affects only this file.

A test should confirm that a report still posts the "LoadingRaport" field with the same content: the "START" header followed by one line per buffered event. It should also confirm that the buffer never holds more than loadingRaportCount entries, that the oldest entry is removed first, and that the buffer is empty after a report is built. A quick check in the editor that loadingRaportCount keeps its configured value on the ErrorReporter object would cover the serialization concern.